The kiosk integration tests cover card access, but two money paths have no end-to-end coverage. The first is a balance top-up through the workstation's coin acceptor. The second is a direct sale to a named taxpayer. The coin path relays messages between the browser page and the hardware service over the hub, and today nothing checks that the money ends up in the user's account. Nothing checks either that a direct sale produces an invoice in the open register, with the right total and the right customer. Both flows need tests that exercise them through the real site.

The existing tests in this class create a kiosk with NovoQuiosque, set up students with Aluno, and assert on database state through App.DB2 or the DO classes. The top-up flow works like this: the browser page asks the hub to open the money reader. The hardware service receives an open notice carrying a session id. The service reports coins received and then reader closed. The page is told the payment finished. None of that round trip is pinned down. If the session id or the amount is lost anywhere along it, the balance will quietly stay unchanged.

For the top-up test I connect two HubClients, one as the HardwareInterface service and one as the browser on the kiosk's workstation using the kiosk cookie. Both join the coin acceptor's group, q.Moedeiro.ID. The page calls OpenMoneyReader for the student with "carregamento". I assert that the service's OpenMoedeiroNRI carries the same session. The service then reports 2 received, and the page must see 2 in MoneyRecieved. Next the service closes the reader with 2, and the page's moneyReaderPaymentFinished must come back Ok. Last, DOUtilizadorConta.GetSaldoNormal must read 2. The register has to be open first, through Caixa(true). These hub method names and argument orders are probably defined elsewhere and may need adjusting or wiring up in the hub and the kiosk page script.

For the direct sale I post to /Apps/Quiosque/FinalizarVendaDireta with the customer's name, NIF, address and an items JSON. The item is two units of a product at 1.5. The endpoint should return Ok with the document id. I then check that DODocumento has a total of 3 and that refTerceiro matches DOTerceiro.GetClienteByNIF for that NIF. That way a new taxpayer gets created, or an existing one is reused.

There are a few edge cases. A random NIF in the 2xxxxxxxx range keeps reruns from colliding with an existing customer. The items JSON must be URI-escaped inside the form body. Also, if no register were open the sale would probably fail, so Caixa(true) matters in both tests. The endpoint and the terceiro lookup may still need work to make these pass.